The skill-card screens have no test coverage for what the player actually sees. Today the tests check buying and equipping, but nothing checks that a card shows its token progress and level, or that its upgrade values and next-level bonus display correctly. Nothing checks that the upgrade badge counts only the cards in its own category and caps at "9+". Nothing checks that a locked card states how it unlocks and what it costs. I want tests that pin these views down so that regressions in the upgrade and unlock presentation are caught before players see them.

The test fixture already builds cards through the `Card` helper and panels through `Panel<T>`. However, every card gets a fresh `SkillCategory` instance and no upgrades at all, and the panel's `SkillUpgradeStats` list is empty. That is enough for the purchase and equip flows, but the upgrade-stat rows, the category badge, and the locked-card view are never exercised. To assert on them, the fixtures have to carry the data these views read.

First, I give the cards a shared category. I'm adding a static `Passive` category and assigning it in `Card`, so a notification handler can be pointed at "the passive category" and match the cards. I also attach one `SkillUpgrade` with values 10, 15 and 25 and a `ValueDisplayFormat` of "{0}%". `upgrades` is probably a serialized private field, so I set it through `Inspector.Set` rather than adding a public setter to production code just for a test. In the panel helper, I seed `SkillUpgradeStats` with one `SkillUpgradeStatsHandler` so the first upgrade has a row to render into. Existing tests should be unaffected, because they don't inspect the stats or categories. The shared static category does outlive each test, which is fine because the badge tests repopulate the skills dictionary themselves.

The first test covers a card view. The card has three levels, is bought, is raised once, and holds 3 tokens. The button should read "3 / 4" for progress and end in " 2" for level. The upgrade notification should be off. The panel header should carry the card's name, and the stat row should show "15%" with a "+10%" bonus. Those numbers come from the 15 and 25 values, with the bonus being the difference to the next level. The upgrade button should read "INFO". Adding one token and calling `refresh` should flip progress to "4 / 4" and light both notifications. The "INFO" text and the exact token threshold are my reading of the current behaviour, so I'll confirm them against the handler before relying on them.

The badge test needs careful edge cases. I create 11 cards. The first has a single level, so it is presumably maxed and not upgradable. The second is moved to a different category. The third gets only 1 token instead of 2. That leaves 8 upgradable cards, and the badge should show "8" after a frame step. Adding two more two-level cards with 2 tokens pushes the count to 10, which should render "9+" with the notification object active. Clearing the dictionary and updating should hide the badge. This also tests that the count is filtered by category, not global.

The locked-card test builds a card that costs 120 HC, is unlocked by level, and requires level 7. It attaches a `LockedSkillHandler` to a RectTransform object and loads the gems sprite as `HCSprite`. I expect "Unlocks at level 7", an amount of "120", the HC sprite on the icon, and an active unlock button. With a cost of 0, the unlock button should hide. The exact message string needs checking against the localisation the handler uses.

Beyond the fixture helpers, nothing else needs to change. These are observation tests over existing behaviour. If any assertion fails, that is a finding to investigate rather than something to paper over in the test.